The regex lesson definitions use constructor parameter names for lesson metadata and regex plans that no longer match the record types. Examples are Name, DifficultyScale, PrerequisiteLessonIds, Objectives, GradingRuntime, SortOrder, Text, Targets, Flags and MaxAllowedTokens. The "one or more digits with `+`" quantifier lesson, like the other regex lessons, needs to use the current parameter names so the curriculum compiles again. Its content and behaviour must stay exactly the same.

This lesson builds its LessonMetadata and RegexLessonPlan with named arguments. The records those arguments target have had their positional parameters renamed. The new names are Title, Difficulty, Prerequisites, Antipatterns, Runtime and LessonNumber for the metadata, and TestText, ExpectedMatches, RequiredFlags and IntroducedTokens for the plan. Because every argument here is named, the old names no longer bind and the file fails to build. The same breakage hits every lesson in the regex curriculum, so the sibling lessons in the special-characters and character-classes chapters need the same treatment.

The fix is a pure rename of argument labels. I keep every value as it is: Id 40402, difficulty 2, prerequisite 40401, the null for what is now Antipatterns, number 18, the "g" flag, the test string and the three expected matches at offsets 4, 12 and 20, and the token list. I could switch to positional arguments to dodge future renames, but the metadata and plan calls are consistently named-argument style, and the names make the long metadata calls readable. One point needs care. Objectives becoming Antipatterns changes what the field means, not just its label. Passing null keeps today's value, but someone should probably check whether lessons ought to list antipatterns later.

The lesson's content should stay the same after the rename. A check on this lesson should confirm that the plan's expected matches still come out as "123", "4567" and "8" at their offsets against a `\d+`-style pattern with the g flag. It should also confirm that the metadata's LessonNumber and Prerequisites still order the lesson correctly in its chapter.